The live readings show wrong minimum and average temperatures. The minimums partly repeat the maximums, and the averages are taken from the wrong bytes. They should come from their real places in the 308-byte readings block, and the whole of the average data has to be fetched. Two other faults need fixing too. Clock synchronisation can send the device a time that mixes two moments. The input-type and cold-junction commands accept out-of-range values: input type 15, and channels 4 and 5 for cold junction. These should be rejected before anything is written.

In the live readings decode, Process reads six floats each for T_MAX, T_MIN and T_AVG, at 168, 176 and 200 in _WRReadData. Six floats are 24 bytes, so T_MAX covers 168 to 191. That means T_MIN at 176 starts inside T_MAX, and T_AVG at 200 starts right after that misplaced T_MIN. The blocks should sit back to back: T_MIN at 192 and T_AVG at 216. The enum comment says Process decodes from the iT_MIN and iT_AVG index values, so the enum and the loop offsets in Process have to change together. If I changed only one, they would disagree.

Moving T_AVG creates a second problem. T_AVG now ends at byte 240, but segment 1 reads only 52 registers, which is bytes 120 to 223. It has to read 60 registers so it reaches 239. Segment 2 still starts at iQ, 224, and reads 42 registers, so bytes 224 to 239 are filled twice. I could shift segment 2 or shrink Q's range instead, but that would move Q and everything after it, which is a wider change. The overlap does no harm because Process decodes each segment as soon as it is read: T_AVG is decoded before segment 2 overwrites those bytes with Q data. This only holds while decoding stays per-segment, so I'll record it in the enum comment and correct the segment comment to say bytes 120 to 239. Segment 0 is unchanged.

SynchroniseTime calls DateTime.Now once for each of the six fields. If the call crosses a second boundary, or worse a minute, hour or year boundary, the device gets a time that never existed. For example, the year can come from before midnight on 31 December and the day from after it. I'll read DateTime.Now once into a local and take every field from that. The byte-array names (singlebyte, minutebyte, hourbyte and so on) don't match the fields they hold, which is unclear. They feed fixed positions in _TimeWriteData, though, so I'll leave the names and the packing alone and change only where the values come from.

In the input-type command, the check rejects values above 15. InputMin, InputMax and L_Types hold 15 entries, so the highest valid index is 14, and 15 would index past their ends. The limit becomes 14. In the cold-junction command, channels up to 5 are accepted. Only channels 1 to 4 (indices 0 to 3) have a cold-junction register, and GraphData1 comes right after them, so channels 4 and 5 would write into GraphData1. The limit becomes 3, and short comments will give the reason for each bound. Other handlers with similar range checks probably deserve a look against their own tables, but I'll keep this change to these two.

Nothing outside this file needs to change for the offsets, since the readings are decoded into wr. The places that read wr.T_MIN and wr.T_AVG still need a look, in case anything compensated for the old wrong values.

Tests should fill _WRReadData with distinct known floats at 168, 192 and 216 and check that T_MAX, T_MIN and T_AVG decode to their own values. They should check that the segment-1 request asks for 60 registers from the iV_IN_CAL index. The input-type command should accept 14 and reject 15, and the cold-junction command should accept channel 3 and reject 4. Checking that the time fields are consistent would need the clock to be injectable, which SynchroniseTime doesn't allow, so that fix probably needs review instead of a test.